The buy-another-rod tutorial, which starts when the player asks to repair a broken rod, misbehaves. Its first speech comes after a fixed delay even while the rod popup and fishing screen are still open, and they cover the shop button it is about to point at. When the rod is then bought, the tutorial stops without its closing speech. The tutorial should wait until the rod popup is closed, lead to the shop and the next rod there, and finish with its closing speech once that rod is bought, however it was bought.

Today `Tutorial_FishingBuyRod` handles the repair request and then calls `NextTutorial(1f)`, so it advances after a fixed delay whatever is on screen. If the rod popup is still open, the fishing screen covers the shop button that SHOP0 points at. A purchase is caught by `IsAbort`, which returns true once `rodToBuy` is bought while progress is between SHOP0 and SHOP1. That aborts the tutorial, so MSG1 never plays. SHOP1 also calls `SetArrowOnShopItemAndWait` with true as its third argument. That probably makes the tutorial take over the purchase step, which clashes with the rod's own buy speech in the shop.

I will replace both with an `Update` override. In START it moves on only when `TutorialUtility.IsFishingRodDialogOpen()` is false. In SHOP0 and SHOP1 it checks `GetRodBuyStatus` for `rodToBuy` and, if the rod is bought, goes to MSG1 with `MoveTutorial`. That covers a purchase made here or any other way, and the closing speech plays instead of an abort. The `rodToBuy != ItemList.NONE` guard stays so a missing next rod never matches. SHOP1 passes false for the third argument so the rod's own buy speech handles the purchase and the update sees the result. I prefer polling over a fixed or longer delay because the player may keep the popup open for any length of time.

One edge case: in START the check is only that the dialog is closed. If the popup has already closed by the time the tutorial starts, it simply moves on at the next update, which is fine. The existing early `QuitTutorial` path above is untouched.

The new test should set up a bought FISHINGROD with count 0 and enough money, then open the rod box and request a repair. It checks that progress stays at START for a while with the popup open and only reaches SHOP0 after the popup is closed. It then checks the arrow on the shop button and, in SHOP1, on the FISHINGRODGOOD item. After buying through the rod's buy button it expects MSG1 and then the end of the tutorial. I also want the FishingEquipRod test to assert its arrow lands on the FISHINGROD item in SHOP1.